In the controller code that reads accounts linked to a client, the local variable holding the SQL query text is called conSYM. The name suggests a connection rather than a query, which misleads readers. Give it a name that says it holds the query, with no change in behaviour.

The method opens the Firebird connection tFBDR. It builds a select against CRM_KONTA, filtered through crm_wlascicieleipozostali on @id, and stores that text in a string named conSYM. That string is then passed to the FbCommand constructor. The name reads like a connection or connection-string handle, yet the variable only holds the SQL. Anyone scanning the code could confuse it with tFBDR. I am renaming it to zapytanie, Polish for "query", which matches the Polish naming used across the controller. The same cleanup is going on elsewhere, where tabWyboryOdpowiedziStary and narzedzie get clearer names.

The variable is local and used in only two places: its declaration and the FbCommand constructor. Both have to change together or the code won't compile. The SQL text, the @id parameter binding as BigInt, and the reader loop all stay the same. No test should see a difference. Compiling and getting the same query results is the check.